Two helpers misreport. Writing a log line to a file in a folder that does not exist, whether appending or inserting at the head, still claims success. Looking up a value by key in a "key@value|key@value" string can match the tail of a longer key, such as "b" inside "ab", or trip on keys holding characters like "(". Callers need an honest failure result and an exact key match.

Today `AppFile.WriteLine` swallows any exception in an empty catch. It then carries on past the finally, so a write into a missing directory still ends up reporting success. `InsertAtHead` builds the new text and calls `WriteLine` without looking at its result, so it inherits the same false success. The fix is small. The catch returns false, and `InsertAtHead` returns false when `WriteLine` does. I keep the existing bool contract rather than letting the exception escape, because callers already branch on the return value.

For `AppAssert.GetValueByNO` I still need to read the current lookup. It probably searches for the key as a substring or as an unescaped pattern, and either one explains both faults. Splitting the text on "|" and comparing each entry's part before "@" to the whole key fixes both at once, with no escaping needed. The tests should pin "ab@1|b@2" with key "b" returning "2", "a@1|x(@3" with key "x(" returning "3", and both file helpers returning false for a path under a nonexistent folder.